When creating a return package, a chosen file path that contains characters Windows does not allow in paths is not rejected on the options page. The wizard should refuse such a location up front and give a clear message naming the disallowed characters, instead of failing later.

The validation for the options page first returns a "select target location" message in the case checked just before, and then rejects paths whose directory part is empty or null via Path.GetDirectoryName. The trouble is that GetDirectoryName, and probably later file operations as well, can throw an ArgumentException on invalid path characters on some frameworks. So a bad character either surfaces as an exception or slips through to the save step. I want a check for Path.GetInvalidPathChars placed ahead of the directory check, so those calls never see a bad path.

For the message I reuse the existing StringResources.CreateReturnPackage_Validation_InvalidLocation and append Validation_InvalidPath_InvalidCharacters, formatted with InvalidPathCharacters. I still need to confirm that this member exists on the class and lists the characters in a readable form. Tests should cover a path holding a character such as '|' or '<' and confirm it returns this message and not an exception. A valid path should still pass, and a bare file name should still get the existing directory message.